The passphrase dialog file, and several other UI and service files, carry many using directives for namespaces they never touch, such as networking, cryptography, JSON serialization, interop, animation and access control. This clutters the files, triggers unused-using warnings and misstates what each file depends on. Each file should import only what it actually uses.

The passphrase dialog imports a long list of namespaces: System.Collections.Concurrent, System.Net.NetworkInformation, System.Net.Sockets, System.Security.Cryptography, System.Runtime.Serialization.Json, System.Windows.Interop, Media.Animation, Media.Effects, Threading, System.Security with AccessControl and Principal, plus a WinFormsApp alias for the Windows Forms Application. Going by its header comment, the dialog only collects a passphrase, fails with a message, shakes the offending box and refocuses it. So I expect System.Windows and System.Windows.Controls to cover it. I still need to confirm that the shake effect does not use a Storyboard or DoubleAnimation, and that nothing dispatches through Dispatcher, because if it does, Animation or Threading have to stay. The WinFormsApp alias also has to go. Keeping it would pull in a Windows Forms dependency for nothing, assuming no reference to it remains.

The same cleanup applies elsewhere. The DialogKind enum file needs no usings at all, HelloResult drops System.Runtime.CompilerServices, another dialog loses its JSON import, one control drops Interop and Markup, and the example drops a redundant RdpManager import. I considered a project-wide analyzer fix, but a targeted edit keeps the change easy to review. Nothing in behaviour changes, so a clean build without new errors is the check. Existing dialog tests, or a manual check of the Fail shake and the focus handling, should still pass.